The keynote tests for master documents and projects are too weak to catch regressions. They check that some keynotes exist and that an add and an edit survive a reload. They do not check the stored key format, which tags become keynotes, swapping, removal, renumbering, or how a project's selection follows its checklist. They also say nothing about when project edits reach storage or what the read-only console view shows. I want these two tests to state the exact expected behaviour for each requirement they touch, so that a change to the keynote rules fails loudly.

Today the master test loads the keynotes of a freshly created master. It checks that only the licensed sections appear and that the drywall keynotes come out as four undotted keys, "092900A00" through "092900B01", including an A02. It then adds one keynote and edits one, reloads through a new MasterKeynoteSet, and looks up two keys. The project test only asserts that the loaded list is not empty and that the author holds the checkout. After a check-in it asserts that a reopened project contains the added value. Several assertions are "contains" or "not empty", so a wrong key, a stray tag or a lost edit could slip through.

The stored key carries a dot between section and suffix, which is how the exported text and keynote files elsewhere write it, for example "092900.A00". Only the section title and the PART 2 tags should become keynotes, so the drywall list is A00, A01 and B01, with no A02. I'll compare key and value together in order, so that the wrong tag set, the wrong values or the wrong key form all fail the test. If the implementation still yields A02 or undotted keys, that needs a look alongside the test.

For the master edits, I want one sequence that exercises K2, K4, K5, K6 and K7, with every step written at once. An add with modifier -1 should take the next free modifier, B02. A second add with an explicit modifier of 5 lands at B05. Unchecking and renaming A01 covers the edit. Swapping B01 with the new bead puts the bead at B01, and removing B02 then drops ACCESSORY. NormalizeSuffixModifiers on "B" should close the gap so TRIM moves from B05 to B02. A fresh set reloaded from the document must show exactly A00, A01, B01 and B02, with the right values and the unchecked flag. I'll make GetSectionsHavingSelectedKeynotes an exact match on the working set rather than a contains. I still need to confirm that Painting is absent there because its keynotes were never loaded in that set.

On the project side, the master's keynotes have to be built before the project copies them. So the test touches the master drywall keynotes before it creates the project. Loading should check the section out and copy the selected master keynotes. The selection should follow the project checklist: ACCESSORIES is not chosen, so B01 arrives unselected. The section status should read GeneratedUpToDate.

Project edits differ from master edits: they are queued and written only at check-in. To pin this down, I add SHAFT WALL and re-check the accessory. Before check-in, a console view must not yet contain SHAFT WALL. After CheckInAllSections, the checkout author should be empty, and I'll use IsNullOrEmpty instead of the current coalescing comparison.

Finally, the console view of the reopened project covers K18. It should list the stored selected keynotes in order: the three master values with ACCESSORY now selected, then SHAFT WALL. SHAFT WALL sits at B02 with Project origin. CanModifyKeynotes must be false, and opening the view must leave the section unlocked. The older test called CheckInAllSections on the reopened set just to release a lock. With the console view there is no lock to release, and asserting that is itself part of the test.